When a player tries to spend crystals they do not have, the game only shows an OK dialog saying they are short, and it leaves them there with no way forward. Coins and shards have no shared balance check that gives the same kind of feedback. What is wanted is one consistent behaviour for all three currencies, like the gacha already has: say the player is short, and let them go straight to the shop for that currency or cancel. Any loading overlay still up should be cleared so the dialog is not hidden behind it.

Today CheckMoney compares User.money against the price. If the player is short, it opens a KjConfirmDialog in OK mode with the "Common_Dialog_Title" title and the "short_Crystal" text, then returns false. Nothing follows from that dialog, so the player has to find the shop on their own. The gacha already offers the shop at this point, which makes the crystal check feel inconsistent. Coins (User.submoney) and shards (User.submoney2) need the same check with the same result.

I'll pull the logic into one private helper. It takes the balance, the price, the localization key for the "short" message and a shop code. Enough money returns true and changes nothing. When short, it hides the CommunicatingPanel with ALPHA_DEFAULT, opens the dialog in OKCancel mode, and sets Confirmd to ShopController.CreateShop with that code. CheckMoney becomes a thin wrapper and keeps its signature, so existing callers are untouched. CheckSubMoney and CheckSubMoney2 sit next to it and use "SHOP_GOLD_BUY_MESSAGE" and "CardOpen_short_Loupe". I'm using one helper instead of three copies of the dialog code so the three currencies can't drift apart. The shop codes 1, 2 and 3 are my reading of how the gacha calls CreateShop, and I still need to confirm them against ShopController.

Edge cases: the comparison stays >=, so a balance exactly equal to the price passes. Hiding the communicating panel on the short path could affect callers that expect it to stay up, so I should check them. Callers that did their own coin or shard checks should probably move to the new methods. Tests should pin down three things: the exact-equal boundary, the false return with the right message key per currency, and that confirming opens the matching shop code while cancelling does nothing.